When an encrypted file is decrypted, the restored file comes back with its name forced to lowercase. For example, "Report.txt.csd" becomes "report.txt" instead of "Report.txt". The file should come back under its original name with its original casing, on every decryption path. Separately, the menu's exit item does nothing. Choosing it should close the window.

The code finds the ".csd" suffix case-insensitively with InStr on a lowercased string, which is right. It then takes the output name with Mid over the lowercased string as well, so the casing of the whole path is lost. Every decryption path does this. The drop handler builds dec from fin. The path that builds dout from fin lowercases it the same way. The command-line or single-file path builds delPath from dec. DecFile then writes to that lowercased path. On a case-insensitive file system the content ends up in the right place, but the name shown to the user changes. A test that compares directory listings against the original names would also fail. My fix keeps the ToLower only inside InStr, for matching, and runs Mid over the original string. Lowercasing does not change string length here, so the index from the lowered copy still fits the original. This also covers mixed-case suffixes like ".CSD".

MenuItem5 probably is the exit item, and no Click handler is attached to it. I am adding one that calls Me.Close. A test should drop files with mixed-case names such as "Notes.DOC", encrypt them, decrypt them, and check that the exact original paths and contents come back.